The host currently packs data/ only into InAppAssets/steam/, with a manifest bundle named "steam". That covers the game's build. The game's tool scenes, however, look for their assets directly under InAppAssets/ and expect a manifest named "InAppAssets", so under the host they find nothing. Both the build and the tool scenes should find the same packed data at startup, each at the location and under the manifest name it expects.

At startup the host sets GAME_PERSISTENT_PATH if it is missing. It then calls packData once with dataDir() and GAME_STREAMING_PATH/InAppAssets/steam. packData zips each bundle folder of data/ into outDir. It then builds a JSON manifest that lists the bundles and writes it with writeBundle to outDir/"steam". The manifest name is hard-coded to match the steam build. That leaves no way to produce the layout the tool scenes read, which is bundles directly in InAppAssets/ with a manifest named "InAppAssets".

I am making the manifest name a parameter of packData and calling it twice: once into InAppAssets/steam with "steam", and once into InAppAssets itself with "InAppAssets". I considered deriving the name from the last segment of outDir, since the two cases happen to line up that way. But that ties the name to folder naming by coincidence, and an explicit argument reads more plainly at the call site. One catch: packing into InAppAssets puts the steam subfolder inside that output. That is harmless as long as packData only reads from dataDir and not from outDir, but the scan should be checked so the runs don't pick up each other's output. Packing twice also doubles the startup work. I accept that because the data is small.

Any other caller of packData now needs the extra argument. I still need to look for those, probably in tests or tools. A test should pin down that both manifest bundles exist after startup, at InAppAssets/steam/steam and at InAppAssets/InAppAssets, and that both list the same bundles.